Simple reports built through xmlRptSimple_BySQlNameAndIndex ignore the caller's bHeadOffice choice. The SQL always runs as if it were not the head office, so head-office users get branch-level results. The query should honour the flag that is passed in.

Right now xmlRptSimple_BySQlNameAndIndex takes a bHeadOffice parameter, loads the named query through mdb.SQLQuery, and then replaces the @bHeadOffice placeholder with a hard-coded "0". Whatever the caller passes has no effect on the text, so any query that branches on that placeholder always takes the non-head-office path. The fix is to substitute "1" when bHeadOffice is true and "0" otherwise. That matches the textual replacement style used for @iItemId and @iRealParentItemId, and it produces the 0/1 literals a bit-style comparison in the SQL probably expects. Switching to real parameterisation would be a larger change than this method's pattern calls for.

I should check the callers. Any that passed true while relying on the old "0" behaviour will now get head-office results, which is intended but may surface data they never showed before. The duplicated @iItemId replacement is harmless and I leave it alone. A test should confirm that the final SQL contains "1" when bHeadOffice is true and "0" when it is false.